When a closed loop is converted to a polyline and the very first corner is rounded into an arc, the code tries to set a bulge at index j - 1 before any vertex has been emitted, so j - 1 is -1. The first corner's arc must be kept in the closed result instead of failing or being dropped.

Today the loop walks the points and, when it rounds a corner, sets the arc's bulge on the last emitted vertex with polyline.SetBulgeAt(j - 1, tan). That is right for every corner except one handled before any vertex has been emitted. There j is 0, the index is -1, and the call probably throws or writes to the wrong place. Because the polyline is closed afterwards, the segment that leads into that first corner is really the closing segment, from the last vertex back to the first. So its bulge belongs on the final vertex, and that index is only known once the loop ends.

So when j is 0 I store tan in a local firstTan, and after the loop, if firstTan is non-zero and j > 0, I set it at j - 1 just before Closed is set to true. A zero tan therefore counts as no arc. I should still check that nothing else writes a bulge to the last vertex. A test should take a closed loop whose first corner is filleted and check that the bulge on the last vertex matches the arc and that no out-of-range call happens.